Reading the registrations list, or the messages for a phone, leaves the SQLite command and data reader open after each call. Repeated use of the app can then hold database resources and possibly locks. These reads should release their command and reader once they finish.

Right now readRegistrations and the message query for a phone each create a SQLiteCommand, call ExecuteReader, loop over the SQLiteDataReader to fill an ObservableCollection, and return it. Neither the command nor the reader is ever disposed. A reader that stays open probably keeps its statement alive on the shared conn until the garbage collector gets to it, and that can block or slow later writes and schema changes. The fix is to dispose both objects when the method returns, including when it returns early or throws.

I'll use C# 8 using declarations rather than wrapping the bodies in using blocks. This keeps the existing loop and the return of the collection unchanged. The reader is disposed before the command because declarations are disposed in reverse order. The collection is fully filled before disposal, so callers are not affected. The language version needs a check that it allows using declarations. Other methods in this class that read or write through conn probably need the same treatment. A test should call both readers many times in a row, then write to the tables, and confirm there are no locking errors.